When a tutorial's synthesize step runs, the material card and the newly made card end up assigned to the same slot index. Looking up the made card by its slot then fails or returns the wrong card. Each of the two cards should get its own slot, so the made card can be found by its slot.

Right now CardSynthesizeData calls AddCardData.GetEmptyCardSlotIndex twice in a row, once for the material and once for the target. Both calls happen before UserCardDeckManager and UserCardInfoList are cleared and before any card is added. Nothing changes the list between the two calls, so they probably return the same index, as the existing comment implies. The material and the made card then share a slot, and GetInfo on that slot cannot point to the made card reliably.

I'll leave the material's index where it is, taken before the clear. The target's index I'll take only after AddInfo has put fromCardInfo in the list. By then the slot the material took is occupied, so the target gets a different one. I could instead add one to the first index by hand, but that assumes slots are contiguous. Asking again after the insert lets GetEmptyCardSlotIndex decide. I need to update the comment to match. A test should run "CARDSYNTHESIZE,7001,1001,1,0,0,0" in the synthesize scene. It should assert that the two cards' SlotIndex values differ and that GetInfo(made.SlotIndex) returns the made card.